The core's HTTP and JSON service tests only exercise a BW connection over InA. Nothing checks that a HANA connection over InA can log on through the same services, load a query's metadata, and then send a result set request that carries the hierarchy the user turned on. If a characteristic with a default hierarchy is drilled onto the rows after its hierarchy is activated, the request must name that hierarchy. Otherwise the server returns a flat result and the mistake goes unnoticed. I want a test that guards this for HANA.

The test class runs a small local HTTP listener, and `Serve` answers by path. Only the BW logon address, `/sap/bw/ina/ao/capabilities`, hands out the `X-CSRF-Token`, together with the session cookie. The BW server-info path returns a capabilities document, and every other path gets `_inaAnswer`. A helper builds a `BwInaConnection`, connects it, and creates a `ModelApplicationTests.HostApplication` whose connectivity context receives the connection. That helper writes `ContextId` through the local `CoBwInaSystemInfo` variable, so it only works for BW.

A HANA connection needs more from this fake server. It logs on at its own server-info path, `/sap/bc/ina/service/v2/GetServerInfo`. That path has to return the same capabilities answer, so I add it as a second case label next to the BW one. HANA probably also fetches a CSRF token at that address rather than at the BW capabilities path. Keying the token on the path would mean one special case per flavour. Instead I hand out `token-1` whenever a request sends `X-CSRF-Token: Fetch`, and leave only the cookie on the BW logon path. I still need to check that the BW connection really sends `Fetch` on its logon request. Otherwise the existing BW tests lose their token.

The engine reads the query's metadata from the same InA endpoint it later posts the result set request to. A single canned answer cannot serve both. I add a second field, `_metadataAnswer`, and choose between the two by whether the body contains `"Metadata"`. That is a crude test, but it is enough here. The result set request carries an `Analytics` definition, and I expect it not to contain that quoted key. It is simpler than counting requests or inspecting the request more deeply.

The connection-to-application wiring moves into its own `Add(CrConnection)` helper that returns the application, so the HANA test can reach `DataProviderManager`. The helper sets `ContextId` through `connection.SystemInfo`, which works for either connection type. The BW helper then calls it and keeps returning its connection, so the existing tests keep their current shape. I also widen the class summary to say BW or HANA.

For the test itself, I use a `CoHttpSystemInfo` pointing at the listener's URL with a unique id. I create a `HanaInaConnection` with its logon address set to the v2 server-info path. The metadata describes cube `PKG/SALES` with one dimension, REGION. REGION has key attribute REGION, default hierarchy H1 with a parent-child structure, and one key attribute. The metadata JSON uses single quotes to stay readable in C#. I assume the core's JSON service accepts that, and this needs a look. I then create data provider `DS_1` and give it the data source info. I prepare the query view, activate REGION's hierarchy, drill REGION down to `Axis.ROWS`, and ask for the result set.

The assertion parses the last recorded request body with Newtonsoft's `JObject`. It takes `Analytics.Definition.Dimensions` and requires exactly one entry through `Single`. That entry's name must be REGION, its axis `Rows`, and `Hierarchy.Name` must be H1. Checking all three together shows both that the drill-down landed and that the hierarchy reached the request. Requiring a single dimension also catches any stray dimension the engine might add.